When the speed-limit service is created with a saved speed string, its speed-limit choices are not set up properly. Also, an unparseable speed value is treated as -1, which is not a usable limit. The service should start with a consistent current speed and option list, and a bad value should fall back to 0.

Right now the constructor sets up `_speedLimits` and the delta list, then assigns `CurrentSpeedLimitString = currentSpeed`. All initialisation then depends on whatever that setter does. I would rather not run property side effects on a half-built object. The constructor should convert the string itself with `StringToIntSpeedLimitsConverter`, store the result in `_currentSpeed`, and then call `ChangeSpeedLimitCollection()` directly so the list is built once. The converter's catch branch currently returns -1. That value could end up as the current speed and feed into the collection building, so returning 0 is a saner default.

The method that takes an int `currentSpeed` builds a one-element list, then returns the strings of `_speedLimits`, and never records the value it was given. I'll also set `CurrentSpeedLimit = currentSpeed` there. Whether that setter raises notifications or rebuilds the list probably needs a look. Tests should check that building the service from a valid string gives the matching `_currentSpeed` and a filled collection, and that a garbage string gives 0.